Importing flat files is unreliable in several ways. Reading the header line closes the file stream, so later reads of the same stream fail. A file that holds only header lines can be mistaken for one with a data row. Errors raised while parsing the rows escape the error-returning wrapper instead of coming back as an error result. The requested maximum number of lines to load is ignored, so previews still read whole files. Header detection, row loading and line limits should behave predictably, and failures should be reported through the usual error result.

The header routine seeks `stream.Element` to the start and wraps it in a `StreamReader` inside a `using`. Disposing that reader also disposes the underlying stream, so anything that reads the same stream afterwards finds it closed. Passing `leaveOpen: true` keeps the stream's lifetime with its owner, and the reader still detects a byte order mark as before.

In `DefinirEnteteFichier` the code calls `curseur.MoveNext()` and reads `curseur.Current` without checking the result. The same happens after the loop that skips header lines, where `hasSuivant` is tracked but not used. `Current` is undefined once `MoveNext` returns false. With an iterator-based source it probably still holds the last row, so a file containing only headers would feed the header row into the loop that adds default titles. I will read `Current` only when the move succeeded, and otherwise use null. That null leads to the existing empty-file error for the first row, and for the data row it ends the loop that fills in titles.

The loading wrapper calls `charger(...)` inside a try/catch, but `charger` returns a lazy enumerable. Nothing runs until the caller enumerates it, which happens after the try block has exited, so parse exceptions are never turned into `RetourAvecErreur` results. Materializing the rows with `ToList()` inside the try fixes this. I cast the list to `IEnumerable<List<string>>` so `RetourAvecErreurHelper.Create` keeps producing the same result type. The cost is that all rows are held in memory at once. That is why the line limit matters now.

The multi-file loader receives `nbLignesACharger` but never uses it in the loop over rows. I will keep a counter across every file in `stream` and stop the iterator with `yield break` once the counter reaches the limit, but only when the limit is greater than zero, so zero or a negative value still means no limit. The counter goes up after every yielded line, and that probably includes the header line flagged by `isEntete`. I need to check that this matches what callers expect. Tests should cover several things. A header-only file must give the empty or no-data behaviour and must not invent titles. The stream must still be readable after the header has been read. A malformed file must produce an error result instead of throwing. A limit of N must return exactly N lines across several files, and a limit of zero must return everything.